The accounting journal exports each decide for themselves which number identifies a generic account type (client, payment, product, remittance) when they fall back to the store-wide or company-wide account in cpt_compte. Every journal uses its own local enum for this, so nothing guarantees they agree with each other or with the values actually stored in cpt_compte.lien. The journal identifiers are also loosely named, so "Reglements" and "Ventes" do not say which side they cover. I want one shared definition of these link codes, and clearer journal names. The generated SQL must still select the same accounts.

Right now the payment journal builds a large SQL query that resolves an account for each customer row and each payment row. Each resolution is a COALESCE chain. It tries the member-specific account and then the customer-family account, each first at store level (no_magasin) and then at company level (no_societe). Only after that does it fall back to a generic account with no member and no family, matched on cc3.lien or cc4.lien. That lien value comes from casting a local enum to int: BdgCptLien.Client on the customer side and BdgCptLien.Reglement on the payment side. The sales journal does the same with eLinkGenRcpt.client. The product journal uses CompteLien.GeneriqueProduit, and the remittance journal uses CompteUtils.LienCompte.COMPTE_REM. These are four independent definitions of what is really one column's vocabulary.

That is the real problem. A number in cpt_compte.lien means one thing in the database, but each journal has its own copy. If one of them drifts, that journal quietly stops finding its generic account. Per the comments, it then gets '' and the writers throw. I want a single owner for these codes, tied to the account entity: CptCompte.Liens, with COMPTECLIENT, COMPTEREGLEMENT, COMPTEPRODUIT and COMPTE_REM. Every journal should reference that.

One detail matters for how I define them. Today every call site casts with (int) before handing the value to AppendFormat. If I make Liens an enum and drop the cast, AppendFormat would write the member name into the SQL instead of the number, and the query would break. So I'll define them as integer constants. Then they can be passed straight to AppendFormat with no cast and still produce the numeric literal. The CompteSens.Debit casts in the product journal are a different concern, and I'll leave them alone.

While I'm touching the journal overrides, I'll rename the JournauxCompta members. Reglements becomes ReglementClient in this journal, and Ventes becomes VenteClient in JVenteClient. The new names say which flow each journal exports. This is a rename of enum members, so every other reference to the old names has to move too. That probably includes wherever journal types are listed, persisted or switched on. I need to search for those. If the enum's numeric values are stored anywhere, the rename must not reorder members.

The SQL itself should stay the same apart from the source of the lien literal. That covers the nesting of COALESCE, the '' terminal value, and the GROUP BY copies of the same expressions, which must match the SELECT list exactly. I have to update both the SELECT and the GROUP BY copy in each branch of the UNION ALL, for both customer and payment rows. Otherwise the GROUP BY expression would no longer match and the database would reject the query. Once every caller is moved, the old local enums can probably go, but I'll check that nothing else still uses them.

For tests, I want the generated SQL to contain the same numeric lien values as before for the client, payment, product and remittance fallbacks. That pins down the constants against what cpt_compte already holds. A test should also confirm that the generic account is found at store level and at company level when no member or family account exists. It should confirm that '' still comes back when nothing matches, and that the journal properties return ReglementClient and VenteClient.